On the supplier screen, entering a code that already exists in new-registration mode (F6) is correctly refused with "すでに仕入先登録済みです。". But afterwards, going back with F3 and switching with F8 leaves code lookups unreliable. Codes should still focus, load and show the supplier's name as usual.

The code field's check and the billing-supplier field's LostFocus both rely on the skip-once flag mblnChk_Cancel. That flag lets a field skip its check once when focus moves to the search dialog. The billing field is being brought in line with the code field, so both consume the flag the same way. My guess is that the refusal path leaves some screen state stale, probably this flag or the focus target. Then F3 and F8 do not fully reset it, and the next txtCD entry is swallowed or lands in the wrong place. I still need to trace the refusal branch and the F3/F8 handlers to confirm this. Clearing the state there is better than special-casing each later lookup.

The test should pin down the whole sequence. After the refusal, F3 then F8 should leave txtCD active. Entering 502 should show 鈴木商会. After another F3, the refused code 501 should itself load 山田商店.